The synchronized NMEA GNSS device class has private fields whose names say the wrong thing, and that makes the timing code easy to misread. The field called "frequency" holds a timeout interval in milliseconds; it is not a rate. The field called "average" holds the list of recent clock offsets; it is not their mean. I want these names to say what the fields actually hold, so the watchdog and clock-offset logic can be reviewed without second-guessing the units. Nothing the device does should change. Other misleading local names elsewhere in the codebase are getting the same treatment.

In this device class, `_expectedDataFrequency` is set from the configured update rate. The code multiplies the rate's milliseconds by 3, caps the result at `DefaultTimeout` and raises it to at least 1000. When the NMEA handler finds the field at zero or below, it falls back to `DefaultTimeout`. The watchdog callback compares the last position's elapsed milliseconds against `Math.Max(50, _expectedDataFrequency)`. The same value is the due time and period of the watchdog `Timer`, and it is formatted into the `NMEADataTimeout` resource message. Every use treats it as a duration in milliseconds. A reader who sees "frequency" expects hertz and could easily "fix" a comparison that is already correct. I'll call it `_expectedDataIntervalMs`, so both the meaning and the unit are in the name.

`_clockOffsetAverage` is a `List<double>`. `UpdateClockOffset(double)` appends to it and drops the oldest entry once the count goes above 30. The correction path calls `.Average()` on it and stores the result in `AverageClockOffset`. So the field is the raw window of samples, and the average is computed from it. The current name blurs the list with the `AverageClockOffset` property and with the local `newAverage`. `_clockOffsets` says what it is, and the sliding-window comment already explains the count.

The code offers other options, and I'm not taking them. I could add XML doc comments and leave the names alone, but the misleading names would still show at every use site. I could change the field to a `TimeSpan` to carry the unit in the type. But the value feeds `Timer`'s integer millisecond arguments, `Math.Max` against an int, and a format string, so a type change would spread conversions across the class and could alter the message text. A rename with an "Ms" suffix gives the clarity without touching behaviour. The same goes for the offsets list: wrapping it in a ring-buffer type would be a separate change.

The edge cases matter only in that they must survive untouched. The `<= 0` fallback to `DefaultTimeout`, the 50 ms floor in the watchdog check, and the 1000 ms minimum all stay as they are. So do the empty-list guard before `.Average()`, where the code calls `UpdateClockOffset(position)` and then returns if the list is still empty, and the `Clear()` when the device is enabled. I need to rename every reference in one pass so nothing keeps a stale name. Because these are private fields, the compiler will catch any I miss. It's still worth a quick search for reflection or serialization keyed on the old field names, which I'd expect not to exist.

The same cleanup reaches a few other spots. In the NTRIP mount-point configuration class, `_stringConfigurationParameter` becomes `_mountPointParameter`, the handler parameter `obj` becomes `receiver`, and the local `st` becomes `sourceTable`. In the point-in-polygon routine, `distance` is really the X coordinate where the edge crosses the point's Y line, so it becomes `crossingX`. None of these changes logic either.

Since this is a pure rename, the main check is that the existing tests still build and pass unchanged. If coverage is thin, a useful test would pin the watchdog behaviour: with a given update rate, a timeout should be raised only after the expected interval passes with no position, and only once per outage. A second test would pin the clock-offset window: after more than 30 offsets, the average should reflect only the latest 30. Those tests protect the behaviour these names now describe.